The project's code and tests refer to NGUI panel and slider components as UINGUIPanel and UINGUISlider. The rest of the NGUI-based code uses the library's normal names, such as UIAnchor, UILabel, UIGrid and UIDraggablePanel. These two should use the standard UIPanel and UISlider names the same way. That way lookups, serialized fields and scene-building helpers all refer to one consistent set of component types, and tests keep checking the real components the game uses.

In the menu orientation test, the board panel is currently fetched with GameObject.Find("UI/Bars/BoardPanel").GetComponent<UINGUIPanel>(). The test then asserts its enabled flag: false in portrait, true after switching back to landscape. The scene builder creates that object with Add<UINGUIPanel>("BoardPanel", bars) inside the boardPanelControl list, and PanelControl stores and toggles a List<UINGUIPanel>. All of these have to name the same type. If the builder adds a UIPanel while the test still asks for UINGUIPanel, GetComponent returns null, and the assertion fails on a null reference rather than on the enabled value. So I switch every consumer together: this test, the HUD timer test's slider lookup, FxTests, HUDTools.MoveToId, ShopManager, PanelControl, TooltipsWrapper's nguiTooltipsPanel field, and the scene builders.

I am doing a plain rename to UIPanel/UISlider rather than keeping an alias or subclass. A leftover wrapper type would let the two names drift apart and make GetComponent lookups depend on exact type matching again. Members used across the code are enabled, clipRange and sliderValue. I still need to confirm that UIPanel and UISlider expose them with the same meaning. I also need to check any prefabs or scenes that serialize the old types, since serialized fields like myPanels could lose their references. The orientation test itself pins the behaviour: the board panel is disabled in portrait and re-enabled in landscape, alongside the anchor side, the rotation and the positions.